The timeline model cannot be driven on its own. When it is created the way the movie editor's registration creates it, with no view or WPF host around it, its commands such as select all, mark in/out, trim, nudge and zoom are not ready to use. That makes the model impossible to test headlessly against a recorded engine command sequence. I want a timeline built from its registration to have every command ready to execute immediately, so that tests can create one, call a command and check which engine commands it issued.

The test I want to write publishes a command registry and the pixie helpers, then creates a TimelineModel through ClassTypeImplementingInterface with null project, composition and multi-composition commands. It assigns CommandSequence, Document and Sequence and calls SelectAllCommand.Execute(null) or SetMarkInCommand.Execute(null). For that to work, the command fields behind those properties must exist once the constructor returns. As things stand, the constructor sets ProjectCommands, MultiCompositionCommands and Features but creates none of the command objects. So the commands probably depend on something outside the model, such as the view, to be wired up, and a bare model has nothing to execute.

I will build every command in the constructor, before anything else there runs. Each field gets a ModelCommand that wraps the matching Execute handler, for example _selectAllCommand with ExecuteSelectAll and _sliceCommand with ExecuteSlice. Where the model already has a CanExecute method, I pass it as the second argument: insert first track, lock track, dynamic transition, motion track, trim mode and volume keyframe mode. I could create the commands lazily in each property getter. Doing it in one place in the constructor is simpler to audit, keeps the getters trivial and means no command depends on which property is read first. I also don't want the model to reach for a WPF command type. The whole point is that the model loads without the presentation assemblies, which is the same reason Thickness in the track header's Margin is now held boxed.

The zoom commands (_zoomInCommand, _zoomOutCommand, _zoomSecondsCommand) do their work through a zoom calculator. That calculator has to exist before any of them can run, so I create _zoomCalculator here as well. I construct it with double.NegativeInfinity, double.PositiveInfinity and 0, which leaves it unbounded until the view or the sequence supplies real limits. I still need to check what ZoomCalculator does with infinite bounds and a zero third argument, so that a zoom issued before any layout does not divide by zero or produce NaN.

A few names need care when I wire them. ExecuteToggleParseXMLToXultiCam is spelled oddly, but it is the existing handler, and I bind to it as it is rather than rename it. The mark handlers carry a "Command" suffix (ExecuteSetMarkInCommand, ExecuteResetMarkOutCommand), and the toggle fields are inconsistent (_toggleAudio, _lockTrack, _toggleEditTool without "Command"). I will match each field to its own handler and not tidy the names in this change. Because the commands are now created before ProjectCommands is assigned, no handler may be invoked during construction. ModelCommand presumably only stores the delegates, but I should confirm that it does not evaluate CanExecute eagerly, since handlers like CanExecuteLockTrack may read state that is still unset.

Other pieces have to move with this. The track header's Margin field becomes a boxed object, so the header type loads without WPF. The test project disables parallelization because PublicInterface and ClassTypeImplementingInterface are static registries. Any place that previously assigned these commands from the outside should be checked, so a second assignment does not replace the constructor's instances after bindings have captured them.

The tests should fix observable behaviour through the engine command sequence. SelectAll on tracks of lengths 4+2 and 3 should issue one ISequenceSelectCommand with SetRegion(0, 1, 0, 6, Select, false) and SetSequence on the sequence's ObjectId. Setting mark in on an empty timeline should leave MarkInState false and execute nothing. Marking in after the out mark should put both marks at the scrubber time.